When a line is connected and the view is saved, restoring it leaves the chart's top price slightly off whenever the original top price was fractional. The view should come back exactly as it was, with the same scroll position and the same top price.

ConnectLine reads the scroll position and the grid's top price before MoveTo scrolls and rescales the view to reach each bar. It later hands both to ScrollToBar, which restores them when save is true. The top price is read from GetMaxValue as a double, but ConnectLine casts it to int, and ScrollToBar takes an int. Any fractional part is dropped, so after a saved connect the view snaps to a truncated top price instead of the one the user was looking at.

The fix is to keep the value as a double from start to finish. That means dropping the cast in ConnectLine and changing ScrollToBar's firstPrice parameter to double. Rounding instead of truncating would only make the error smaller. Whatever ScrollToBar passes the price on to probably needs to accept a double too, and I still need to check that. The test should connect a line with save set to true and then assert three things: one drawing object is added, Scroller.Value is unchanged, and GetMaxValue equals the original top price exactly.